The ranking screen code is hard to read. In the query callback that builds the leaderboard pages, the loop variables have one-letter names, so a separate comment is needed just to explain that one of them is the rank. The title check also compares against the odd literal `00f`. The top-user script nearby keeps a rank counter that nothing uses. I'd like this tidied so the code explains itself. The leaderboard text, the way entries are split across pages and the chosen title should all stay exactly the same for players.

Inside the query callback, a counter `n` starts at 0 and goes up by one for each `KiiObject`. For each object, `r` holds `GetString("score")` and `u` holds `GetString("username")`. The entry string is rank, a dot, padding, score, padding, username. It goes into `User_list` for ranks below 21, `User_list2` for 21–40, `User_list3` for 41–60, `User_list4` for 61–80 and `User_list5` for 81–100. Ranks below 10 get two extra spaces of padding. The only problem is readability. The single letters make the range tests hard to check by eye, and a comment is there only to say what `n` means.

I'm renaming `n`, `r` and `u` to `rank`, `score` and `username`. With those names the explaining comment is no longer needed, so I'm dropping it. I'm keeping the boundary comment, reworded to talk about ranks instead of `n`. I could also fold the five range tests into one index calculation. That would change the structure, though, and this pass is about names only, so I'm keeping each condition's bounds and each string's padding as they are. In `tasseido == 00f`, `00f` is the same float value as `0f`, so writing `0f` changes nothing. The other title comparisons stay as they are; they are outside this cleanup.

In the top-user script, the `foreach` increments `rank` and copies the name into `userName` only to pass it to `sekibanTopUserText.text`. Since `rank` is never read, I'm removing it and assigning `obj.GetString("username")` directly. The text still ends up as the last object's username, as before. Other scripts with similar single-letter loops probably deserve the same look, but I'll check them separately.

A check should confirm that a list of, say, 100 objects produces the same strings in the same lists as before. Ranks 9, 10, 20, 21, 40, 41, 81 and 100 deserve attention, as does the padding difference between one-digit and two-digit ranks. A `tasseido` of zero should still select the へっぽこ title.